Three problems in the main window need fixing. When the window shuts down and devices have been told to uninitialise, it disappears at once instead of holding until the device wait finishes, and extra close requests during that time start the shutdown logic over. A refresh asked for while the visual settings are still loading can run over the unfinished one. In non-English languages, the open Control Panel is not recognised during a rebuild, so its position and open state are lost. Closing should wait for devices, overlapping refreshes should end with one complete rebuild, and the Control Panel should survive in any language.

Window_Closing is an async void handler. When devices are told to shut down, it starts a 5-second Task.Delay in waitForDeviceUninitialize, sets e.Cancel to false, shows the wait screen and then loops on Task.Yield. Because the handler returns to WPF at its first await, the cancel flag is already false by then, and the window closes while the wait is still running. My fix is to cancel the first close whenever there is a wait task and keep that task in closeWait. After the wait loop the handler calls Close() itself. Any Closing event that arrives while closeWait is set returns early: it is cancelled while the wait is pending and allowed once it has finished. That also stops vm.Closing and the RensarenMode handling from running twice. When no wait task exists, closeWait stays null and the close goes ahead as before. The Close() belongs after the wait loop, which is probably inside the branch that has a wait task. I still need to check that.

RefreshUI is also async void. It awaits LoadVisualSettings on a pool thread, so a second call can come in while the first is still loading. The extra calls only need to result in one more rebuild after the current one, not a queue of them. So a rebuildLoading flag marks the load. A call that arrives during the load only sets rebuildPending, and when the load finishes RefreshUI runs once more. The pending run starts before the allTheErrors report of the first pass. I accept that order.

The graph-window check compares Title with the literal "Control Panel". That fails in other languages, so I compare against PLS.Properties.strings.ControlPanelText, which the window's title probably comes from. Tests should check these things. A close with devices stays open for the wait and then closes once. Repeated closes during the wait are refused. Two refreshes in a row give exactly one extra rebuild. In a non-English culture, the Control Panel keeps its position.